The product price viewer always lists every price row of every product. A "minimal price" browser is wanted that shows only the cheapest price of each product in each currency. This gives users a quick view of the lowest price a product is offered at, without scanning all price variants. A product whose rows in a currency have no price should still appear in that currency, as one row. The normal full listing must stay as it is.

At present, Refill fills productPriceViewerDataSet.ProductPrice through the adapter with the language string and then resumes the browser's layout, so every row comes through. The simplest approach is to add a boolean property on the viewer, MinimalPrice, and to filter the filled table in memory when that property is set. Changing the query instead would mean another adapter method and touching the schema. The grid binds to the typed table, so deleting the unwanted rows and calling AcceptChanges removes them from the view. After that the table has no pending changes.

The filter groups rows on a key made from ProductId and CurrencyId. It keeps the first row seen for each key and replaces it only when a later row has a non-null Price and either the kept row's Price is null or the later row's Price is strictly lower. Ties keep the first row. A priceless row survives only if no row in that group has a price. I iterate over a copy of Rows (ToList), because Delete changes row state while I loop. I make the method static and public so it can be tested without the form. A test should cover: the lowest price winning within a group, ties, null-only groups, a null row followed by a priced row, and different currencies kept apart. Whatever opens the minimal price browser still needs to set the flag. That call site still needs a look.